The data-model driver refers to reader outcomes by its own names (NoError, ContentError, FileNotFound, and others), but the reader's error enum only offers its own members, so that driver code does not compile against it. The reader should accept those names and map each one onto the existing outcome it means.

The enum currently ends with None. Its doc comment says None is deliberately the last member rather than zero, so a default-initialized LastError reads as InvalidOperation until a method sets it. The driver expects names the enum doesn't have. I don't want to add new distinct values, because the reader never produces those finer-grained outcomes. Callers compare LastError against the existing values, and new distinct members would never match. So I'm adding aliases instead. Content, schema, read and missing- or wrong-field problems equal XmlError. Missing, inaccessible and empty-folder cases equal GenralError. NoError equals None. The misspelled GenralError stays as it is, since existing code probably uses it.

Edge cases: None needs a trailing comma, and the aliases have to come after it. If they came earlier, an alias such as ContentError = XmlError would reset the implicit numbering, and None would no longer be last. Because of the aliases, Enum.ToString and GetName on a duplicated value may return either name, so I should check whether anything prints or parses these names. A test should check that each alias equals its target, and that default(enum) still equals InvalidOperation.